When an enemy falls backward after a knockback, its pitch jitters or flips around instead of settling into a steady lean back. The backward fall should tip the body smoothly to the intended angle and stay there, matching how the other character animators should behave.

In the caidoDirection == 2 branch, the code lerps transform.eulerAngles.x toward caindoRotation.x with Mathf.Lerp, negates the result and writes it back as the pitch. Each frame that negated value is read back through eulerAngles, which Unity reports wrapped into 0–360. A plain Lerp treats 350 and -10 as far apart. Negating a value that was just wrapped also pushes it to the opposite side of the circle. So the pitch probably never converges and keeps flipping instead of easing toward a back-tilt.

The fix is to move the negation onto the target. I lerp from the current pitch toward -caindoRotation.x with Mathf.LerpAngle, which takes the shortest path across the wrap, and assign the result directly. Negating after the lerp would keep the frame-to-frame sign flip, so that is not an option. The movetoback hold and the backward Translate stay as they are. The same pattern is copied across many other animators, and they all need the identical change. A test should step the branch over many frames and check that the pitch converges monotonically to -caindoRotation.x, modulo 360, with no sign alternation.